When a script drives the ElleRel layer scene through the host, the layer's VG_Controller events (initialize, grasp, release, full release, joint change and the two selection-weight changes) never show up in the session output. A run's transcript therefore can't tell which hand grabbed or let go of what. The room's events are already printed. These should be printed the same way, as "Event: VG_Controller.<event> ...", naming the object, the avatar and the hand side, so scripted runs and tests can check them.

Build(Session s) only sets up the scene: the ElleRel object with its avatars and sensor setups, the objects, and a revolute hinge that is left disabled. Nothing subscribes to VG_Controller's events, so they fire silently. Those events are static, though. If I add listeners inside every Build, each new session stacks another set. A later run would then print every event several times, and some of the listeners would still point at old sessions' writers.

So I subscribe once, the first time Build runs, and keep the session to write to in a static field that each Build replaces. Every listener prints through that field, so output always goes to the latest session's Output. Adding a listener per Build and removing it when the session ends would also work, but it needs a teardown hook that I would have to look for. I call Listen before assigning the field, and that is harmless because no event fires during the subscription itself.

For hand events I print the selected object's name, or "nothing" when there is none, then "by", the avatar ID and the side. The Unity truthiness check also treats destroyed objects as absent. Joint changes print the articulation's name and type, and weight changes print the transform's name, the avatar ID where there is one, and the weight. A test should run a grab and release in this scene and expect lines like "Event: VG_Controller.OnObjectGrasped ..." with the right hand side. It should also check that a second session gets each event exactly once.